Several grids (wangwang settings, company search, wangwang send list, wangwang info) are supposed to show cells without borders or grid lines, but borders still show. Cells should draw only their background, the selection highlight and their text, so the lists look clean.

Each CellPainting handler sets e.Handled = True and then calls e.PaintBackground(e.CellBounds, True) and e.PaintContent(e.CellBounds). The comments say this keeps borders from being drawn, but I believe PaintBackground paints the Border part along with Background and, with True, SelectionBackground. So the handler redraws the very borders it means to hide. PaintContent also paints ContentBackground as well as ContentForeground.

Instead of pairing the two helpers, I'll make one e.Paint call on e.CellBounds with an explicit mask: Background Or SelectionBackground Or ContentForeground. That leaves out Border, ErrorIcon, Focus and ContentBackground. I'll keep the event-handler approach rather than switch grid border styles, since all four forms already use it. The same fix goes into each handler, and I'll update the comments to say "background, selection background and content". Dropping ContentBackground is probably harmless for text columns, but checkbox or button columns, if any, still need a look. A check should confirm that selected rows stay highlighted, text still shows, and no cell borders are drawn.